When the end screen is dismissed, the "new record" indicator probably disappears as soon as the slide-out begins rather than leaving with the screen. It should stay until the screen is off-screen. The end screen's visibility should also be tracked in one place, not two.

Right now the `isEnabled` setter does two things I want to drop. It stores its value in a private `shown` field, which duplicates `GUIController.isEndScreenVisible` that the same setter already writes. On hide it also sets `wasNewRecord = false` before starting the slide-out tween. The `wasNewRecord` setter is not in view here, but it probably toggles the `newRecord` object, so the badge likely vanishes at the start of the slide. `OnDisable` already clears `wasNewRecord`, and it runs once the tween's finish callback deactivates the object. So removing the early reset lets the badge leave with the screen and still get cleared. A fresh show still starts clean, because the object has been deactivated by then.

I'm removing `shown` and the getter rather than keeping both in sync, because one flag is enough. That makes `isEnabled` write-only. Any caller that reads it has to switch to `GUIController.isEndScreenVisible`, and those call sites in other files need checking. One edge case: if the screen is shown again before the slide-out tween finishes, `OnDisable` never runs, so a stale badge could remain. Whether that can happen still needs a look. A test should check that `wasNewRecord` remains true during the slide-out and is false after the object is deactivated.